The shop popup has no free chest section, so free chests offered by the shop data never appear to players. On refresh, the popup should clear and repopulate a free chest section alongside gold, chest, daily card and special items.

Today the refresh path in Popup_Shop clears _chestContent, _cardContent and _specialContent before repopulating. It fills gold and chest entries through FillItem with a prefab reference and a container, and fills daily cards through FillItem_Daily. Nothing handles free chests, so even when the shop data carries them they are never drawn. I want a free chest list, a prefab reference and a container for it, and the same clear-then-fill pattern the other sections use. Clearing first matters: if I skip it, every refresh stacks duplicate entries.

I'm adding a separate FillItem_Free rather than reusing FillItem. Free chests probably need their own claim button and availability state instead of a price, much as daily cards get their own filler. Elsewhere I need to declare _freeChestContent and _freeChestItemRef and wire them in the prefab. I also need to supply freeShop from the shop data, and I should check that an empty or missing list leaves the section blank without errors. A test should refresh the popup twice and confirm the free chest count matches the data each time.